The cross-chart tests do not yet cover stacked vertical bars drawn with rows and columns switched and the item total chosen, when the table has more columns than rows and several sum items are laid side by side across the columns. In this combination an index mix-up between the row and column counts would easily go unnoticed, and the chart could be cut short or fail to draw. A test should build a small non-square table, draw the chart in this setup, and check that the value axis is tall enough for the full stacked totals.

The existing tests load a cross table through CImportHelper.EngineLoadCrossTable, pick sum items, set a chart type, and then drive CChartMngrNoWindow to get the spec, size the chart and draw it. None of the nearby cases seem to combine NI_CHTTYPE_2D_BARSTACK with SetRowColSwitched(true) and SetItemSelectionID(uint.MaxValue), which I take to mean the item total. With SumItemsInRows set to false, the sum items sit side by side across the columns. A square table cannot expose a swap of row and column counts, so I want 2 branches by 3 products.

The data should give values I can add up by hand. Sales are 10*(r+1)+c, so the Tokyo row is 10, 11, 12 and the Osaka row is 20, 21, 22. The total row per product is 30, 32, 34. Quantity is c+1, so its totals are 2, 4, 6. With one stack per sum item over the total row, the sales stack reaches 96. I check that the Y axis RangeMax is at least 96 rather than exactly 96, because the axis probably rounds up to a nice bound. The assertion message carries the actual value to make a failure readable. I reach the drawn chart through the existing DrawnChart helper.

The settings are global state in CImportHelper, so the switch and the item selection must be reset in a finally block. Otherwise later tests would inherit a switched, total-selected layout. I reset them to false and 0, which I assume are the defaults the other tests rely on. That assumption still needs a look. ClearSelectedNumIds comes before the two AddSelectedNumId calls, so leftover selections from other tests cannot leak in. No production code needs to change for this test.